The Initialize-style cmdlet for the personality upload spec (InitializeVcfCbPersonalityUploadSpecReferred) has two string parameters, VCenterId and VcenterId, whose names differ only in letter case. PowerShell parameter names are case-insensitive, so the two clash. The cmdlet cannot be used reliably, and users cannot say which value goes where. Both values must stay settable from PowerShell, with names that do not collide. The mandatory one should be renamed to V_CenterId, since users have to type that name. Each value should still reach its own model property, and VcenterId should still be copied only when it is given.

The cmdlet keeps a backing field and a "specified" flag for ClusterId, VCenterId and VcenterId. In ProcessRecord it copies each bound value onto the model object, then validates, and writes the object only if no errors come back. VCenterId is marked mandatory. VcenterId is optional and is copied to a separate model property. The trouble is that PowerShell treats VCenterId and VcenterId as the same parameter name, so the two properties collide at the parameter layer, even though they are distinct in C#.

I rename the mandatory public property to V_CenterId. Its backing field _VCenterId and flag _VCenterIdSpecified stay as they are, and ProcessRecord still assigns the value to o.VCenterId on the model. The model keeps both of its case-distinct properties, because the wire shape probably depends on them. Renaming only the PowerShell-facing name keeps the model and the serialization untouched. I leave VcenterId as it is. Renaming the optional one would work too. The mandatory one gets the underscore so both parameter names stay clearly linked to the model properties. The doc comments that mention VCenterId as a parameter need updating, and the field comment should explain why the underscore is there.

Other generated files, help text, examples or tests probably refer to -VCenterId and need a look. A test should check three things. The cmdlet metadata has no two parameters whose names are equal when case is ignored. V_CenterId is mandatory and lands in the model's VCenterId. VcenterId lands in the model's VcenterId only when it is bound, and is left unset otherwise.